The memento dialog in MementoDialogsFabScr doesn't work properly. Its Idle/Active handling never runs on its own. Triggering it in mid-air leaves the player stuck in Interacting with no dialog. The ring is also ignored, so the fourth dialog can never appear. These should be fixed so collected mementos play the right dialog.

Right now Update is empty, and UberM is only reached if something else calls it. The Idle and Active states therefore never advance on their own, so I'll have Update call UberM every frame. UberM already bails out when Explorer is null, so per-frame calls should be harmless before setup. Whether anything else still calls UberM directly, which would now double-step it, still needs a look.

In StartMeM, Over_State is set to Interacting before the GroundBelow check. In the air the player is locked into Interacting and no dialog opens. I'll move that assignment inside the grounded branch so an airborne trigger leaves the player untouched. The counter also skips RingPref, so it only ranges 0–3 and FourthDialog is unreachable. Adding a CheckPrefM call for RingPref fixes that. Tests should cover all four prefs yielding FourthDialog, and an airborne StartMeM leaving Over_State unchanged.